The results table in the block-scheme viewer shows the current topic's mark on every row, so the row marks and the total are wrong. Each row should show its own topic's mark, and the total should add those marks. The marks storage must be large enough for every topic's own slot.

Right now the results table reads the mark at `schet`, the current topic's slot, for every row. With several rows, the same value appears repeatedly and is added into `sum` once per row. The fix is to read each row's own topic slot, as the other trainers are being changed to do. That means the index now depends on the row number rather than on `schet`. In `TopicMarks`, `NullBasedArray` holds 151 doubles, so the highest valid index is 150. The per-row indices for the last topics probably go past that, which would throw an out-of-range error. Raising the size to 153 makes room for them.

I could shift or clamp the index instead. But marks are already stored at `schet` positions, so changing the index mapping would make stored slots and displayed rows disagree. Growing the array is the least intrusive fix.

A test should set `schet` to 142 and put distinct marks at 140, 141 and 142. Showing a three-row table should then give a `sum` of 5.5 rather than three times the current mark.